The verify button on the ISP_GUI form still has its designer default name, button1, and its click handler is button1_Click. Code, comments and tests that drive the form have to refer to it by that meaningless name. It should carry a name that says what it does, so the form code and the UI tests that look it up by name read clearly. Its behaviour should stay the same.

Today the designer declares a Button field button1 with Name "button1" and wires its Click to button1_Click. That handler starts ISPUpdate.Verify on whatever buffers the last Start_Click left behind. SetStartBn turns Start and button1 on and off together, and the header and AbortFlag comments mention button1 too. The tests find controls by name through Ui.Get<Button>(isp, "button1") and invoke handlers by method name with Ui.Click(isp, "button1_Click", "button1"). So a rename has to be applied consistently. The field, the Name property, the Controls.Add call in DropFilePanel, the event hookup, the handler method, SetStartBn, the doc comments and every test string all have to become Verify and Verify_Click. The tests use plain strings, so the compiler won't flag any I miss; a missed one only fails when the test runs.

I'm keeping Text = "button1" as it is for now, because only the identifiers are in scope. Location, size and TabIndex stay the same as well. After the rename, the abort-then-verify test should still find the Verify button disabled while programming runs and enabled again after "Bank 1 verify failed!". The read-back test should still produce Bank0.bin of 57 * 512 bytes when it clicks Verify_Click.